When more than one report source is checked, the generated data source condition joins the checks with "And". A field cannot equal two values at once, so the report comes back empty. Checking several sources should instead include records matching any of them, and the condition should stay correct when combined with other criteria.

DataSourceCondition walks ChkReportSources.MyView.CheckedItems and builds "dataSourceField = text" for each checked item, joined with " And ". It returns an empty string when nothing is checked. With two or more items checked, it asks for something like CurrencyID = 1 And CurrencyID = 2, which matches no row. The joiner needs to be " Or ". Once it is, the expression has to be wrapped in parentheses when there is more than one term. Otherwise, if a caller appends it next to other conditions such as the date field with "And", operator precedence would bind the Or wrongly. That probably happens somewhere, and the callers still need a look.

I wrap only when w > 1 after the loop, so a single check stays bare and an empty selection still returns "". An IN list would also work, but keeping the Or form keeps the per-item shape already in the code. The summary comment needs updating to match. A test should cover zero, one and two checked items: empty, unparenthesized, and "(F = 1 Or F = 2)".